The Controller.Axis2D wrapper is incomplete. Its static initializer stores native method pointers for two methods whose names are unclear, but no fields for them exist, so the type doesn't build. The readable Calibrate and GetRawValue entry points also have no resolved native method. Axis2D should compile and initialize, and both calls should reach the native code.

The static constructor resolves the class pointer, then fills each handle. It stores two token lookups (100663765 and 100663766) into NativeMethodInfoPtr_BkCbhWHLIMJzpDmrqLingyXIPVcX_Internal_Void_0 and NativeMethodInfoPtr_GGKBJMerVjKVcyxgQEughtjMYWNeA_Private_Vector2_0. Nothing declares those two fields, so the compiler rejects the file. I'll declare both as private static readonly IntPtr next to the axis field accessor. Assigning readonly statics inside the static constructor is allowed. I'll leave the token lookups as they are and not rename them, because other members probably still use those names.

The Calibrate and GetRawValue wrappers also need pointers. I'll resolve those by name with IL2CPP.GetIl2CppMethod against the Axis2D class pointer, with no parameters, rather than reusing the tokens. This matches how I'm handling the sibling wrappers: Options, MappingHelper, ControllerMapping and Player. I still need to check where the NativeMethodInfoPtr_Calibrate_Internal_Void_0 and NativeMethodInfoPtr_GetRawValue_Private_Vector2_0 fields are declared, and add them if they aren't.

One edge case worries me. If the native class has no method with that exact name, the lookup probably yields zero, and the later invoke would then fail. The lookups also have to stay after the class pointer is set, so I'll place them at the end of the initializer.

A test should check three things:
- Axis2D's static initialization completes.
- All four method pointers are nonzero.
- Calling GetRawValue returns a Vector2 without raising.